The DataWatcher control does not build. Its static constructor initialises a lock field that the class does not declare, so the lock the class does declare is never set up. The file also imports namespaces it no longer needs. The control should compile, with its shared lock ready before first use.

The static constructor of DataWatcher sets connectionStateCodes, themeLock and connectionProcess. The static lock the partial class actually declares is lockObject, and the new accessor cDWtmMOD2f3 reads lockObject too, so that is the name the rest of the class depends on. The themeLock name probably matches nothing, which breaks the build. If something else did declare it, lockObject would still be null and any lock on it would fail. I could declare a themeLock field to satisfy the assignment. That would leave two lock objects for one purpose, so I initialise lockObject directly instead.

The file also imports ConfigSuite.Client, Common, Common.Types.Schemes, CommonTypes, Core, Licenser and UserNotification, plus DataWatcher.Properties and Kernel.Common. The other parts of this class are trimming their imports the same way. Before I drop these, I still need to check that nothing left in this file uses types from them. A check should confirm that the project compiles and that lockObject is non-null once the type is initialised.